The program editor's Ctrl and Shift keyboard shortcuts (Ctrl+X for cut, Shift+Up for move up, and the others) should work the same way as their toolbar buttons. Right now they are unreliable, and the code may not even build. Users editing programs in manual mode rely on these keys.

The key handler first checks that the user is at least UserDJ and that the dispenser's program is in manual mode. It then reads the modifier state through `sender.modifiers`. The sender is probably the control or grid that raised the event, and those have no instance `Modifiers` member. So the late-bound lookup probably throws at runtime, or fails to compile if Option Strict is on. That fits the wider work to get DisControl building. The modifiers already come with the key event in `e.Modifiers`, next to `e.KeyCode`, which the Select Case already uses. I'll read both from `e`.

I'm not switching to `Control.ModifierKeys`. That reads the live keyboard state, not the state of this event, and it is harder to drive from a test. The Ctrl and Shift blocks stay independent, so holding both can fire one action from each. Tests should check that Ctrl+X calls Cut only when 剪切 is enabled, that Shift+Up calls MoveUp only when 上移 is enabled, and that keys without a modifier do nothing.